The effect picker in the demo scene draws a button for each effect, but clicking a button does nothing, so none of the effects can actually be tried. Clicking a button should spawn a copy of that effect where it sits. The settings panel also needs stronger coverage. It is only checked by what text gets drawn, so there is no proof that an edit reaches the object being edited. Editing a nested field and an entry of a list field should each change the underlying value, because that is the point of the panel.

Today `GUIEffectPicker` draws one button per entry in `FX`, labelled with the object's name, but the click branch is empty. The demo test only checks that "Button: boom" is drawn and that `Time.timeScale` ends at 15, so the dead button passes. I'll make a click instantiate `FX[i]` at its own position and rotation. To assert that in the test, the `FX` entry needs something countable, so I give "boom" a `Renderer`. I then run one frame, click "boom", run another, and expect two `Renderer` objects. The trial scene's grenade explosion is built the same way, as a `Renderer` under the bullet. That lets the picker point at the prefab's explosion instead of a live grenade with a reflection-set gun and an `AutoDestroy` timer. I'm dropping that live grenade.

For the settings panel, the test clicks "life", types "7" straight away, and then only looks for drawn strings such as "TextField: 7". That shows a field drew the text, not that `user.life` changed. I'll follow what the start's own click does: click the label, let a frame pass so focus lands, type, then run two frames. I'll do this for "life" and for "0", the first entry of `intlist`. Then I read the private `target` of the `VarParse2` on `t.test` as a `VarParseGuiTest.Session`, and pin `s.user.life` and `s.intlist[0]` to 57 and 19. The typed digit probably appends to the value already in the field, so this also checks that the value is kept from one frame to the next.

I keep the other drawn checks: users2's user as "TextField: 30", sub's source as "TextField: two", and pos as a read-only label. The edited values are now asserted on the object itself.